Several scripts spawn prefabs by keeping the result of Instantiate in a local variable, sometimes cast to GameObject, and then never use it. In EnemyBot's death and player-collision paths this leaves unused locals that produce compiler warnings. The spawn calls should be kept, but without those unused assignments.

In EnemyBot, when Health drops to 0 or below, the bot spawns ExpPc and Exp at its own position and rotation and adds 20 to ScreenScript.XP. When it touches an object tagged "Player", it spawns the same two effects and then destroys itself. In both paths the spawned objects go into Exp1 and Exp3, cast to GameObject, and nothing ever reads them. That is the cause of the warnings. The explicit cast is also pointless, and it could throw if either field held a non-GameObject Object.

The fix is to call Instantiate and discard the result. I'd rather not rename the locals to discards or silence the warning with a pragma, because dropping the assignment is the plainest version. The same pattern shows up in other scripts, such as EnemyBall, grenada, Player, the Friend scripts and TheShotGun, so those get the same treatment. Behaviour stays the same: the same prefabs spawn at the same transforms, and the XP and Destroy calls are untouched. A test only has to confirm that both effects still spawn on death and on player contact.